When the timer starts, it ignores what is saved in Settings.xml. Screen position, transparency, background colour and image, font, control keys, reminder points and sounds, read-seconds, timeout blackscreen and the skin only take effect after the user goes through the settings menus. The program should apply all stored settings as soon as the main window opens. It should then show the timer, open the user guide when displayUserGuide is True, and load the ads. Pause, stop, change and load should stay unavailable until a time has been set, so a fresh start behaves the same as a configured one.

Right now the only code that reads Settings.xml and pushes its values into the form lives in the settings menu handlers, menuItem1_Click and menuItem2_Click. Nothing does that work when the window opens. The fields such as _timerPos, _timerTransparency, _backColor, _operationKeys, the _remindPoint* values and their music paths, and _timeOutLockScreen therefore keep whatever defaults they start with. The skin and button images are not loaded either. The form's Load event is the natural place for this, so I'm adding a Form1_Load handler. I still need to check that the designer code wires Load to it, and add that wiring if it doesn't.

I'll read the same nodes the menu handlers read and convert them the same way, so startup and reconfiguration cannot disagree. Transparency is stored as a percentage and divided by 100. The back colour is hex, parsed with base 16. The font is built from fontsName, fontsSize and fontsStyle, and fontsColor goes through Color.FromName. timeSetPoint is a binary string parsed with base 2. Bit 8 enables reminder 1, bit 4 reminder 2, bit 2 reminder 3, and bit 1 reminder 4. controlKeys is cut to its first six characters. The read-seconds sound is the fixed file under ../../music. I could factor a shared loader out of the menu handlers instead, and that would cut the duplication. But it would also reshape code I'm not otherwise touching, so for now I'll copy their logic and point to them in a comment.

Before any settings are applied I record the sizes the rest of the form relies on. _timerWidth and _timerHeight come from lblTimer, and _timerAdsHeight from panAds. The "with border" sizes add the difference between the form's outer size and its ClientSize, which covers the title bar and frame. Measuring at load time means these values follow the actual window chrome rather than a hard-coded guess.

Next come the control-panel background, the seven button images built from the controlPanBtns folder prefix, and the main-menu background for the configured skin. Then setMainMenuSkin and setMainMenuOpactiy get the raw skin and transparency strings. After that I put the controls into their "nothing set yet" state. timingControlDisabled runs, and all three load entry points are disabled: btnPanLoad, toolStripMenuLoad and ToolStripMenuItemLoadTiming. Only then do I call displayTimer(true), open FormUserGuide if displayUserGuide parses to true, and call loadAds.

Several edge cases stay as they are. Every path is relative to ../../, so the working directory must match what the menu handlers already assume. A missing node gives a null from SelectSingleNode and throws on .Value. A missing image file throws from Image.FromFile. I'm matching the existing handlers here rather than adding fallbacks, but a broken settings file will now stop startup instead of only breaking a menu action. The controlKeys value must be at least six characters long, or ToCharArray(0, 6) throws. If a second place ends up showing the user guide or loading ads at startup, they would appear twice, so that is worth checking.

A test should start the form with a known Settings.xml and check that the fields match it. That means transparency divided by 100, the four reminder flags for a value like 1010, the six control keys, and the font values. It should also confirm that the load button and both load menu items are disabled, and that the user guide opens only when displayUserGuide is True.